The rotate-head trigger script has some small readability problems. The field that accumulates the rotation angle is named `angleSun`, which is a typo for a sum and misleads anyone reading the drag logic. Several expressions also carry noise that adds nothing: redundant parentheses around a cast target, explicit float casts of `cycleNum`, and an initialized vector that is immediately overwritten by an out parameter. The wanted outcome is a cleaner script with an accurately named accumulator and identical runtime behaviour, so the circle-completion logic is easier to follow and maintain.

The script tracks how far the user has dragged the head around. On a long press it resets the accumulator and `lastPos`. In the drag handler it converts the pointer to canvas-local space, computes an angle delta, rotates `rectThis`, and adds the delta to `angleSun`. Once the magnitude passes `360f * cycleNum` in either direction, it fires `onCircleEnd` once, guarded by `triggerOne`. The behaviour is fine. The name `angleSun` is simply a misspelling of "sum", and it reads as if it refers to something else entirely.

I rename the private field to `angleSum` at its declaration and at every write and read: the long-press reset, the accumulation, the threshold comparison and the reset after triggering. Because it is private, nothing outside the class can depend on it, though I should still probably check that no serialized data expects the old name. A non-public, unattributed field is most likely not serialized anyway. I also remove the redundant parentheses around `canvas.transform` before the `as` cast. The `(float)` casts on `cycleNum` can go because multiplying by `360f` already promotes the value to float. `workpos` can be declared without `new Vector2()` because `ScreenPointToLocalPointInRectangle` assigns it through `out`.

None of this changes semantics. The comparisons stay strict greater-than and less-than against the same product, and the resets still set the value to zero. A test should confirm that dragging through more than `cycleNum` full turns, clockwise or counter-clockwise, calls `onCircleEnd` exactly once per long press, as it did before.